The KeyValue table class carries XML doc tags that only restate the parameter or property name, such as "Key value." or "The key." These add noise and no information. The same filler runs through other models, helpers and data access classes. Remove these empty tags and keep the summaries, so the documentation that is left says something useful.

In KeyValue, both constructors have param tags that echo their arguments: key as "Key value." and val as "Value.". The Key, Value and PrimaryKey properties each have a value tag that repeats the summary, such as "The key." or "The primary key.". None of this tells a reader anything the signature or the summary does not already say. I am deleting only these tags. Every summary stays, and so do the PrimaryKey, Unique, MaxLength and Ignore attributes and all of the code, so behaviour does not change.

I am not rewriting the tags with real descriptions. The summaries already say what each member does, and writing new text would turn a cleanup into guesswork. One trade-off is that some members will now document only part of their parameters. If the build treats missing param docs as warnings, that is worth a look. The same cleanup applies to CookItemExtraData, VariantExtraData, the DuroLib items, the animation list helper and the data access class. Where a param or returns tag carries real meaning, like nrOfImages or the null-if-not-found return notes, I keep it. The build should compile as before; no behaviour changes, so no test is needed.